The X11 and PREVISION procedures, like AFD, AFC, REG and ACP, clean up their temporary files by gluing the temp folder and the file name together with a hard-coded backslash. That yields a doubled separator when the configured temp folder already ends with one. The end-of-procedure "le traitement a pris" notes also depend on an unqualified call to the elapsed-time formatter, which only resolves through whatever imports are in scope. I want temp cleanup paths built reliably, and the timing note bound explicitly to the shared statistics helper. Log text and behaviour must stay the same.

In ClasseKRO, the X11 procedure walks the KRO_* files in RepTemp with Dir() and calls Kill on RepTemp & "\" & FichierTemp for each one. Both X11 and PREVISION end by logging the elapsed time through a bare FormatIntervalTemps(Ts). Both also set mIsGraph from Not P("NOGRAPH").IsInit(), written with parentheses, while the rest of the code reads IsInit as a plain property, as in op_graph.IsInit.

Concatenating a literal backslash assumes RepTemp never carries a trailing separator. I'll switch to IO.Path.Combine(RepTemp, FichierTemp), which inserts a separator only when one is needed. Dir() returns bare file names, never rooted paths, so Combine's habit of discarding the first argument for a rooted second one doesn't come into play. Wildcard characters aren't a concern either, since names returned by Dir can't contain them. For the timing note, I'll qualify the call as Fonctions.FonctionsStat.FormatIntervalTemps. The aim is that the call no longer depends on an import or module-level resolution that could become ambiguous or go away. I should still check whether another FormatIntervalTemps exists anywhere that the bare name might have picked up. Dropping the parentheses on IsInit is purely for consistency and changes nothing at run time.

I'll do the same in ClasseAFD, ClasseAFC and ClasseREG, covering their temp-file deletion loops and their timing notes. REG uses File.Delete rather than Kill, but the path-building fix is the same. I'll also search the project for any remaining RepTemp & "\" & concatenations or bare FormatIntervalTemps calls, so the procedures don't drift apart. The comment in X11 still holds: every KRO_* file, including KRO_Dates, KRO_CVS and KRO_CS, is removed only after the SORTIES scripts that merge them. I'm not touching that ordering.

A test should run X11 once with RepTemp ending in a backslash and once without. In both cases it should confirm that no KRO_* files remain afterwards. It should also confirm that the final NOTE line for X11 and for PREVISION keeps its exact wording and is followed by the formatted interval. Finally, it should check that passing NOGRAPH still disables graph production in both procedures.